Mobile property editors do not show whether a field can be edited. When a property editor's AllowEdit is false, the client control stays editable because nothing links its read-only state to the view model. Editors should render read-only exactly when editing is not allowed.

OnControlCreated already calls UpdateEditorState after base.OnControlCreated, but nothing in this class ties the control's readOnly to AllowEdit. I plan to define UpdateEditorState as a private method. When Control is an Editor and viewModelManager is set, it registers a model property named from MobileStringExtensions.ToClientIdentifier(Id) plus "_ReadOnly". It sets that property's DefaultValue to !AllowEdit and binds editorControl["readOnly"] to it through viewModelManager.BindToModel. I use a view-model binding rather than a fixed attribute so the client can change the value later without rebuilding the control. If Control is not an Editor, for example the Label from CreateViewModeControlCore, or the manager is null, the method does nothing.

I am also removing the MobilePropertyEditorBindingMode enum (ViewModel, ListGroupItem, Static) from this file. Another editor now compares against MobilePropertyEditorBindingMode.ListRowItem, which this enum does not have. The enum probably moves elsewhere with the new member, and I need to check that every use of ListGroupItem is updated. A test should confirm that an editor with AllowEdit false gets a "_ReadOnly" model property defaulting to true, and that its readOnly is bound to it.